AdNotAvailableException exposes AdType and Placement properties that duplicate what its message already says. Callers should need only the Reason and LastError. The exception should lose those two properties, while its message text and constructor stay exactly as they are.

Right now the constructor takes adType, placement, reason and an optional lastError. It formats all four into the base message: "{0} ad not available for placement '{1}': {2}", plus the last error in parentheses when it is not null. It also stores adType and placement in read-only properties. Those properties repeat information that is already in Message. Handlers most likely branch on Reason, so the two extra properties widen the public surface for no gain. I will drop them and keep the constructor signature. Throw sites such as the Show path in UnityAdsAdvertisementProvider keep passing adType and placement for the message and need no edits.

Before deleting, I have to search the project for any reads of .AdType or .Placement on this exception and move those callers to Reason or Message. I am choosing removal over marking the properties obsolete, because a clean break is simpler here.

A test should pin down three things. The message still contains the ad type, the placement and the reason. The parenthesised last error appears only when lastError is non-null. Reason and LastError are still assigned from the constructor arguments.